The V1_0 converter code in the sequence setup library uses throwaway local names like obj1 and obj2 in its reflection-based path walker and its recursive AToB conversion. Readers have to trace each use to learn whether a variable holds a walked member value, an array element, a converted element or a destination property value. We want these locals to say what they hold, with naming consistent across the library's versioned converters. Behaviour must stay exactly the same.

In this file, the path walker reads each property with pi.GetValue on the previous entry of TargetList. It holds the result in obj1, returns null if that is null, and otherwise appends it. In AToB, the array branch loops over SeparateObject(objA) with obj1 and collects each obj2 into arr. In the property branch, obj1 holds pro2's current value on objB; it goes to the recursive AToB by ref, and pro2.SetValue writes it back on success. The same name obj1 means three different things within a short stretch, which is the real readability problem.

I'm renaming only. The walked value becomes memberValue, the loop variable becomes element, the per-element result becomes convertedElement, and the destination property value becomes targetValue. I'm matching the names being adopted in the V2_5, V3_8, V5_1, V5_5 and V5_6 converters so the versions read alike. Renaming to something generic like value would just move the ambiguity. No logic changes: the null checks, the by-ref passing and the conditional SetValue stay put. Because these are locals, nothing outside the method can depend on them. The renamed names still need checking for clashes within each method's scope. A test should confirm that converting a sample object yields identical output, including a null element in an array and a null source property.